Three problems show up around warnings and startup settings. First, when I arm a per-process warning and then click a different process in the list, the warning starts measuring the newly selected process instead of the one I set it for. Second, bringing a process's window forward after a warning does not work, because the window handle conversion fails. Third, the run-on-startup toggle leaves registry keys open. Warnings should keep tracking their own process.

On every tmrCounter tick, ProcessCounter.InstanceName is reset to ListBox1.SelectedItem. That is fine for casual monitoring. But while tmrWarning is running for a single process (total is false), the warning ends up comparing against whatever the user happens to click later. I'll make the instance name fall back to selectedprocess only under that exact condition, tmrWarning.Enabled && !total. Total-CPU warnings and the no-warning case then keep following the selection. I won't stop updating the counter on selection changes altogether, because the live readout still has to follow the list. Separately, Convert.ToInt32 on MainWindowHandle receives an IntPtr. IntPtr isn't IConvertible, so that call probably throws before ShowWindow runs. IntPtr.ToInt32() is the direct conversion. An empty processlist would still throw, and that path needs its own look.

In the startup toggle, softwareKey is only closed inside the branches that write or delete. When the value already matches, the key stays open. In the delete path it is reopened writable without closing the read-only handle first. I'll close it in each else branch and before reopening. For tests, I want to arm a warning on our own process, select index 0, tick the counter, and assert the instance name is still our process name. I also want to preset hWnd to -1, fire tmrWarning_Tick, and assert hWnd equals own.MainWindowHandle.ToInt32(). Under Mono the handle is 0 and ShowWindow is unavailable, so the test can check the handle but not the window itself.